The step definition for suspending and resuming still sets its property switch conditions with `SwitchNumericConditions.EqualTo`. The condition names are now settled as `Equal` and `NotEqual`, and every property definition that shows or hides itself against a numeric switch has to use those names. Until this file follows, it does not line up with the other definitions that already use the new names, and it probably stops building. Each conditional property here must keep behaving exactly as before: visible only when its switch property equals the value it is tied to.

This definition builds a set of properties whose visibility hangs off a numeric switch. At the top level, pd0 is the switch for pd1, pd2, pd3, pd5 and pd6. Inside the repeating group, pd8 plays the same role for pd9 through pd14, but pd12 is not one of the properties that sets a condition. Each dependent property gets its switch through the `HXa` cast to `NumericPropertyDefinition` and sets `SwitchNumericCondition` to `SwitchNumericConditions.EqualTo`. The value it matches is then passed through `d(...)`. pd1, pd2, pd9 and pd10 match 0, which the comments describe as the default ProcessActions case. pd3 and pd11 match `SuspendResumeType.ModelObjectMovement`. pd5 and pd13 match `FlowRegulatorResume`. pd6 and pd14 match `BatchLogicSuspend`.

The equality member of `SwitchNumericConditions` is now called `Equal`, and its negated form is `NotEqual`. The other definitions being updated alongside this one already use those spellings. This file still names `EqualTo` in ten places, so it needs to move to the new name. If the old member is gone, this file will not compile until it does.

The fix is a straight rename at each of those ten call sites, from `EqualTo` to `Equal`. I'm not touching the switch values, the `HXa` wiring, or anything else about the property definitions. One alternative is to keep `EqualTo` around as an alias of `Equal` so this file could stay as it is. I'd rather not. Two spellings of the same condition would drift apart over time. It would also undercut the point of settling on one set of names, and the other definitions are being moved rather than aliased. This file only ever uses equality, so there is no question here about which of the renamed members applies. No `NotEqual` or range condition is involved.

There are two edge cases to check. First, any of these properties might be persisted or compared by the condition's name instead of its numeric value. I can't tell from this file how `SwitchNumericCondition` is stored. I need to look at whether the enum's underlying values stayed the same through the rename, and whether saved models or property layouts record the name. Second, the repeating group mirrors the top-level properties with the "SuspendActions" prefix. Both halves have to change together, or a top-level property and its repeat counterpart would end up set up differently. Five of the ten sites sit in that group, so I'll make sure none are missed there.

Anything else in the project that still names `EqualTo` or `NotEqualTo` needs the same treatment. Other step and element definitions are already being updated. A search for the old member names across the solution should come back empty before I'm done. I'll also update any comments that quote the old names, so they don't point readers to a member that no longer exists.

A test should pin down behaviour, not spelling. For each `SuspendResumeType` value, it should check which of pd1, pd2, pd3, pd5 and pd6 are visible. Process name and token match should show only at 0. Object type should show only for `ModelObjectMovement`. The flow regulator reference should show only for `FlowRegulatorResume`, and the batch logic reference only for `BatchLogicSuspend`. The same checks should run against the repeat-group properties switched by pd8. A simple assertion that each dependent property's `SwitchNumericCondition` equals `SwitchNumericConditions.Equal` would also catch a stray property left on the wrong condition.